The context menu builds its labels from two sources that no longer fit. The tool and plow items decide the season partly from `Season` and partly from `Preferences.EffectiveSeason`, so a mismatch can leave wrong wording. The pause item reads `HookMode`, a preference setting now named `WindowMode`. The menu should follow the effective season throughout and read the window mode setting, so labels stay correct.

In this iterator, the "tool" label and the `Season != "spring"` check for the plow item read a bare `Season`. The plow label itself reads `Preferences.EffectiveSeason`. I still need to check what `Season` resolves to here. If it is a member that holds the chosen season and not the effective one (for example when `Automatic` is on), the menu could hide or show the plow and name the tool from one season while the plow text comes from another. The pause item reads `Preferences.HookMode`. The preferences now expose this value as `WindowMode`, which is saved and restored and clamped so that a stored value of 7 reads back as 1. So the old name has to go from this call site.

The smallest fix is to declare a local `Season` from `Preferences.EffectiveSeason` just before the tool item. The existing ternaries stay as they are and all season decisions in the method share one value. I don't rename every use. The pause logic keeps its meaning: with a desktop session, mode 1 toggles between "Пауза эффектов" and "Возобновить эффекты", mode 0 offers sleep, and anything else says effects aren't used. Only the property name and the comment change. Any other callers of `HookMode` probably need the same rename. A test should check that the tool and plow labels follow the effective season and that the pause label matches each `WindowMode` value.